The startup form's code compares boolean values against true explicitly, for example `TestMode == true`, `TestMode != true`, `Enabled == true` and `LoadOnSystemStart == true`. This is noisy and reads unlike the rest of the codebase, which is being tidied in the same pass. I want these conditions written in the plain idiomatic form so the form is easier to read. Nothing about how test mode, the blink timer, autostart or closing behaves should change.

In the startup form, several guards compare a bool to the literal true. The timer restart checks `_updateTestButtonTimer.Enabled == true` before stopping it. The blink handler checks `_backGroundService.TestMode == true`. The test button click checks `TestMode != true` to decide whether to start test mode. The settings save checks `Settings.LoadOnSystemStart == true` to create the autostart entry. The hide/close path and the Closing handler both check `TestMode == true` before calling StopTestMode. None of these is wrong. It is just redundant noise, and the companion cleanup elsewhere, dropping fully qualified `AutoCallLocker.SamsungMobileSdk.Accelerometer.Vector` names and a needless temporary, has the same aim.

I'll write each one as the bare bool, and write `!= true` as `!TestMode`. This is only equivalent if these members are plain `bool`. If any were `bool?`, then `== true` would be doing real work by treating null as false, and the bare form wouldn't compile. The compiler accepting the rewritten conditions is the check I rely on. I'm not reformatting anything else in the file, including the trailing whitespace after one closing brace, so the change stays a pure condition simplification.

No behaviour changes, so there is nothing new to test. Existing behaviour should stay pinned. The test button starts test mode when it is off. A second timer start still stops the running timer first. Checking the autostart box creates the entry named "AutoCallLocker". Closing the form while testing still stops test mode.